When the fog is switched on (werte.nebelan), the light cones are meant to fade in over about a third of a second and then hold at full opacity. Instead, their alpha keeps growing every frame for as long as the fog stays on, far past 1. The cones should stop at alpha 1 and stay there. That matters because an unbounded alpha is no longer a sensible colour value, and any later fade-out has to work its way down from an arbitrarily large number before the cones visibly change.

In the fog branch, each of the five cones (vl_w, vl_r, vl_g, vl_b, vl_gl) reads its material colour's alpha and adds Time.deltaTime * 3. It then writes that back through a temporary Color. Nothing bounds the sum, so the comment's promise that a cone goes from 0 to 1 in about a third of a second is only half true: it reaches 1 and keeps going. After a minute of fog the stored alpha is far beyond 1. Whatever fades the cones back out when fog turns off probably starts from that inflated value and stays invisible for a long time before anything changes.

The smallest fix is to cap the new alpha at 1 where it is computed, wrapping each of the five sums in Mathf.Min(1, …). Clamping afterwards, or clamping only when the fog turns off, would leave the stored value wrong for the whole time the fog is on. Only the upper bound is needed here, because this branch only ever adds. I'll also update the comment so it says the rise stops at 1. If there is a matching fade-out branch, it may need a floor at 0 for the same reason. That needs a look, but it is a separate concern.

A test should turn the fog on and advance many frames, well beyond a third of a second. It should then check that every cone's alpha is exactly 1, not above it. It should also check that a single frame from 0 still adds deltaTime * 3, so the fade-in speed stays the same.